The untranslated key strings behind the five free-text labels on the personnel control (labelText1 to labelText5) can only be reached through an instance of the control. Code that needs these keys, for example for translation lookups or for matching a label's Tag back to its key, should be able to use them without creating or holding the form. The keys should become shared class-level values. The designer-initialised label Tags must still carry exactly the same keys, so label translation keeps working as it does today.

Right now InitializeComponent gives each labelTextN a resource setup, a name and a SetShowHelp call on PersonnelHelpProvider. It then sets its Tag to this._TextNUntranslatedKeyString, for N from 1 to 5. The Tag is the hook that the translation code probably reads to find the untranslated key. Because the keys are reached through `this`, they are instance members, and anything that wants a key needs a live control.

I am moving the five key declarations to class level, probably as const or static fields, in the partial class that declares them. Once I do that, C# rejects reaching a static member through an instance reference, so every `this._TextNUntranslatedKeyString` in the designer initialisation has to drop the `this.` qualifier. The tempting shortcut is to keep instance fields and add static copies next to them. I am not doing that because it leaves two sources for the same key that could drift apart. I will keep the designer edit small and leave the surrounding generated statements as they are. The designer may regenerate this method, so I need to check that it does not put the qualifier back or choke on the static reference.

I still need to search for other uses of these five fields elsewhere in the project, since any `this.`-qualified access will fail to compile the same way. A test should create the control and check that each labelTextN.Tag equals the matching class-level key. It should also check that the translated text shown on each label is unchanged.